The evolution test only checks that the evolve screen opens with monster 1001 and its next form 1004. It does not check that the evolution actually plays: the monster turning into its new form and its stars appearing. A broken animation would go unnoticed.

Today AnEvolutionShowsTheEvolvedMonster walks from the world map through the monster tab, the upgrade view and the evolve button to ScreenEvolve. It then asserts only the screen's data, MonsterID 1001 and EvolveMonsterID 1004. That proves the right screen is set up. It does not prove the screen's animator ever advances, so a stalled animation still passes.

I want the test to follow the animator's steps. It should wait, with LocalServer.RunUntil, until the screen's Animator has its ShowStars bool set. That wait must be bounded, so a stuck animator fails the test instead of hanging it. Next it should check that the TweenColor on monsterTexture is enabled, which I take as the sign that ChangeMonster's fade ran. That component is probably what ChangeMonster turns on, but I still need to confirm it. I'll also update the test's comment to describe these steps. No other code needs to change.